The helper that writes edges from a parent node to each node in a translation's result list is called under several names across the code-graph translation files. These include ProcessResultAcc, WriteEdges, wfollow and ccy. Other helpers also carry opaque names such as cdj, cde and ccs. The page-control and page-action translations should call the edge helper by one consistent, descriptive name. Readers should not have to guess that these calls all do the same thing.

In this file the page-control, control-change, layout and page-action translations each finish by handing their accumulator's Result to ProcessResultAcc. They pass the graph writer, the detailing options and the parent id, such as pcDbx, layoutDbx or paDbx. The comments around those calls expect every result to be a particular kind, for example PageControlChange, each linked from the parent with a labelled edge. Elsewhere, the same shape of call goes through WriteEdges, wfollow and ccy. The name ProcessResultAcc says nothing about edges. Having one operation under several names makes the flow hard to follow.

I'm settling on WriteChildEdges as the single name, since it says what happens: one edge from the parent to each child result. I rename the five call sites here in place. I keep every argument and its order, so behaviour should not change. The rename has to land together with the declaration and with the other files that now call WriteChildEdges. The comments that mention the old names need the same update. The leftover opaque helpers get descriptive names in the same sweep. No new test is needed beyond confirming the project builds and the existing graph-output tests still pass.